Turning voice-overs off does not silence the spoken profile prompts. Sounds such as Sound_Profile_Choose keep playing when someone starts the app and creates a new profile with voice-overs disabled. With voice-overs off, no prompt sound should play at all, and a test should guard this.

SoundManager.PlaySound takes an isAudioComment flag that defaults to false. I expect the voice-over toggle only gates calls marked as audio comments, though I still need to confirm that. The profile screens probably call PlaySound without the flag, so their prompts bypass the toggle even though they are spoken voice-overs. I could mark each call site explicitly. Flipping the default to true is smaller and also catches prompts I might miss. The cost is that any genuine non-voice effect that relies on the default will now be muted when voice-overs are off. So I need to find callers that should stay audible and pass false there explicitly.

In GameSoundsPlayOnlyWithVoiceOversOn, I first confirm that a normal start logs "Play Sound_Profile_Choose". Then I toggle voice-over off and record the log length. I start again, call Profiles.NewProfileName 0 and tick. Finally I assert that no "Play Sound_" entry appears after that point, before the existing game-sound checks run.